Scripts check many serialized references for being assigned, one null test at a time, and get no clear log entry saying which one is missing. I want a single call that checks a set of Unity objects and logs each missing one by its position.

The XDebugExtensions class only holds checked setters like VerifySetText, which log through XDebug.Verify when a control is missing. Nothing checks plain references in bulk, so callers probably write ad-hoc null tests. I am adding a static VerifyId that takes params UnityEngine.Object[] and compares each entry with == null. With UnityEngine.Object that comparison goes through Unity's overloaded equality, so destroyed objects count as missing too, which a plain reference check or the ?. operator would not do. It is a plain static method rather than an extension, since it has no receiver. I keep looping after a failure so every missing entry gets logged, not just the first. Positions are 1-based, "object {0} of {1}", so a caller can match them to the argument order.

An empty call returns true. Tests should pin down three cases: true when all entries are present, false with one log per null or destroyed entry, and correct indices when several entries are missing. Callers elsewhere may need updating to use it, and that still needs a look. The class summary gets a note about the new method.